The backup restorer can list the objects in a chosen backup set and script their definitions. It cannot show what a table actually holds, so a user has to do a full restore just to look at a few rows. I want a capped preview of a table's rows, read straight from the selected backup set in storage order. The caller should be able to stop a long read partway through and still get the rows read so far.

Today the restorer only works on definitions. The object-scripting method turns a reference into SQL, for example for schemas, and throws a BackupReaderException for object types it cannot script. Nothing reads row data. The backup connection and command types seem able to run a SELECT against the selected set, so I'll add a GetTableData method that takes the table reference, a row cap and a cancellation flag. It throws if no set is selected, as the other operations probably do. It opens a BackupConnection2 and adds AllowNoIndex to the connection string, because a preview shouldn't fail on tables that have no index. The owner and name are bracket-quoted with "]" doubled. The connection is always closed in a finally block.

I'll build a DataTable with one object-typed column per field. I'm avoiding guessing CLR types so odd column types load without trouble. I'll convert null values to DBNull, because a DataRow expects that. The read loop checks the cap and the flag before each Read, so stopping early returns a partial table rather than throwing. The flag is a new small class with a volatile bool, so another thread can set it, and null is accepted. The test should pin down that the cap of 2 returns exactly 2 rows on the Sales.Customers fixture, and that the first row's Name is "Alice Smith", which confirms storage order and column naming.